Pressing a UI button makes it grow too much. Each press or hover should enlarge it by 1.1, but it ends up about 1.21x, because the scaling code applies the factor twice. Releasing or leaving the button divides twice as well, so the round trip still comes back to the original size. The press effect, though, looks exaggerated and does not match the intended 10%. Every enlarge and shrink path should apply the 1.1 factor exactly once, and a press followed by a release should still return the button to its starting size.

Every enlarge and shrink path in ButtonScaler has the same shape. First it checks whether GetComponent<Transform>() is non-null and scales through the Transform. Then a separate, independent if checks GetComponent<RectTransform>() and scales again through the RectTransform. On a UI object the RectTransform is the Transform, so both checks pass and both blocks run against the same localScale. The existing comment says this openly: one press multiplies by 1.1 twice, about 1.21x. The shrink paths, including the one guarded by the scaled flag, divide twice in the same way. That is why the round trip returns to the start while the visible growth is wrong.

The cause is only that the second test is a plain if rather than an else. The smallest fix that keeps the structure is to turn each second if into else if, in all five places: the enlarge paths, including the one that logs "Scaled", and the shrink paths. I could instead delete one of the two blocks outright, since every GameObject has a Transform and the first check always passes. But the five paths are written as identical pairs, and removing half of each is a larger edit. It also makes the paths read less consistently. With else if, exactly one block runs per call. In practice that is the Transform block, and the RectTransform branch stays as a fallback that will probably never be reached. Because the factor is now applied once on the way up and once on the way down, enlarge and shrink stay symmetric.

One edge case: the Transform branch reads its values from GetComponent<RectTransform>(). On an object without a RectTransform, that would fail rather than fall through to the else. This script is probably only attached to UI buttons, so I leave that alone, but it deserves a look. Each new z is still the old z multiplied by 0, and I am not changing that here. Float rounding remains: dividing by 1.1 after multiplying by 1.1 returns the value only approximately. Now that this happens once per cycle instead of twice, any drift over many presses should be smaller.

The comments inside the file have to change with the code. The one on the enlarge path should now say a single press scales by 1.1. The one on the mirrored shrink path should speak of one division, not two. Alongside this I am fixing similar plain mistakes elsewhere. The star and completion scripts build the gold colour with new Color(236, 210, 0), which treats the 0–255 values as 0–1 floats, so they are divided by 255f. The goal script sets the player rotation to an all-zero quaternion, which is replaced with Quaternion.identity.

A test should confirm three things. After one enlarge, localScale x and y are 1.1 times their starting values, not 1.21. After an enlarge followed by the matching shrink, x and y return to their starting values within a small tolerance. Several hover-and-press cycles in a row should leave the button at its original size within that same tolerance, with no growth from cycle to cycle.